In both sine/cosine particle scripts, the last keyframe is built by a separate block after the loop that repeats the loop's own formula. The duplication makes the curve code harder to read and easy to let drift. The curves must stay exactly the same.

Right now the loop that fills vecsSin and vecsCos runs from 0 up to keyframesLenght - 1, exclusive, so it stops one short. A separate block then fills the last slot. It sets time to (keyframesLenght - 1) * step * PI and value to time + bias, and uses Attenuation(keyframesLenght - 1, keyframesLenght). That is exactly what one more loop pass with i = keyframesLenght - 1 would compute. The only difference is the order of the multiplication, and the float result comes out the same. The comment on the matching block in SinCosParticles even says so. Letting the loop run over every index, and deleting the block, gives the same keyframes with less code.

SinCosParticles has the same pattern, so I fold that one the same way. One edge case is a keyframesLenght of zero. The old block would have written to index -1. Now the loop simply does nothing, although how the arrays are sized still needs a look. A test should build both curves for a few quality, bias and amplitude values. It should then check that every keyframe's time and value are unchanged, including the last one.